Some management pages need to be guarded by naming the business object they work on, such as coupons, online service or orders, rather than an explicit privilege. Each of those objects should map to its proper privilege. Any object without a defined privilege must keep the page from opening rather than leave it unguarded.

PrivilegeCheckAttribute can be built today from a Resource and a ResourceOperation, and there is at least one other constructor, but nothing accepts a ResourceObject. Pages keyed by object therefore have no way to declare their guard. I am adding a constructor that takes a ResourceObject and sets the privilege field through a switch: Coupon goes to Privilege.Coupons, OnlineService to Privilege.OnlineService, and Order to Privilege.Orders. Any other value throws ArgumentOutOfRangeException. Falling back to a default privilege would let a page open unguarded, so throwing is the safer failure.

The enum is gaining aliases. CsProject equals OnlineService and SendRushAct equals Coupon, so those resolve to the same cases with no extra work. A test should check each of the three mappings and both aliases, and should confirm that an unmapped value such as Gift throws. Other call sites now qualify Roles as Lanvoza.SystemServices.Roles, probably to avoid an ambiguous name.